Tidy the key-layout grid math in the admin screens. The row calculation casts the running index to decimal even though dividing by a decimal column count already does that. The redundant cast adds noise to code people read and copy. Layout positions must stay exactly the same.

Both layout loops compute divRow with Math.Truncate over keyIdx divided by a column count, casting both operands to decimal. The first loop divides by numCols and the second by keysPerRow. Because the divisor is already cast to decimal, C# promotes the int keyIdx to decimal on its own, so the cast on the numerator adds nothing. I'm dropping only that cast and keeping the one on the divisor. If I removed both, the division would become integer division. That would not even compile, since Math.Truncate has no int overload and the call would be ambiguous between its decimal and double forms, and it is a bigger edit than this cleanup needs. The comment about the decimal cast and Truncate stays accurate.

Nothing else depends on this. divCol, keyX and keyY still derive from divRow the same way. A test could pin the comment's own example: with 7 columns, index 9 maps to row 1, column 2, which places the key at (160, 70). It could also check keysPerRow 8 in the second loop.